The grid node recycler breaks when the node runs under Mono on Linux. A cleanup run never gets past waiting for the node to exit, so processes the node leaves behind are never ended. A restart request also fails to relaunch the console. Both recycling paths should work under Mono as they already do on Windows.

Today cleanUpNodeProcess builds a RecyclingProcessWaitHandle from the node's process id and blocks on WaitOne. That handle probably rests on kernel32, which does not exist off Windows. Mono also cannot wait on a process that is not its own child, and the node is not a child of the recycler. So under Mono I check for the Mono.Runtime type, the same test the access key code uses. In that case I skip the handle and poll every 100 ms until the node's /proc/<id> directory disappears. Polling Process.HasExited would not work, because the recycler did not start the node. Like the handle, the poll has no timeout, so a node that never exits still blocks forever. A pid that gets reused after the node exits could also stretch the wait. Only the first risk is not new with this approach.

The restart path passes the console path wrapped in literal quotes to ProcessStartInfo. Under Mono those quotes probably become part of the file name, so the launch fails. Passing the bare path is enough, because the file name is a separate field and never goes through a command line. Tests should check two things. After the node is killed, a leftover process tagged with the node's id ends, and the recycler exits. A restart request should bring the console back up on the same port.